An AppleAuthResult that is null is written as JSON null, but deserializing that null back fails, because the converter's read side always expects an object. The round trip should work, so that a null value in a payload comes back as null rather than throwing.

The converter's WriteJson emits writer.WriteNull() when the model is null. ReadJson unconditionally calls JObject.Load(reader). When the current token is Null rather than StartObject, JObject.Load probably throws a JsonReaderException. The existing comment even admits this asymmetry: a null token is not read back through this path. So any response or cache entry containing a null AppleAuthResult breaks deserialization of the whole payload.

The smallest fix is to check reader.TokenType for JsonToken.Null at the top of ReadJson and return null. Since a null is a single token, there is nothing further to consume, and the reader is left where the serializer expects it. I could instead make the writer emit an empty object, but that would change the wire format and lose the distinction between null and empty. I'll also update the write-side comment so it no longer claims nulls aren't read back. A test should serialize a null AppleAuthResult, deserialize it to null without an exception, and also cover a containing object with a null property, checking that the properties after it still deserialize correctly.